The order form no longer builds against the shared info classes. The state enums there were renamed and standardized, and this form still uses the old names. They are `clsInfoOrdenAgricolaDetalle.Estados.Todas` and `.Activa`, `clsInfoOrdenAgricola.Estados.Activa`, and `clsInfoSolicitudDetalle.Estados.Aprobada`. The form should compile again with the current names: `Todos`, `Activo` and `Aprobado`. It must keep its present behaviour. It should still load every detail line of an order, allow edits only on active orders, save new detail lines as active, and create request lines as approved. Until this is fixed, the whole project fails to build.

When the order type isn't Agricola, this form loads the grid from `CargarOrdenAgricolaDetalle` with an "all states" filter. When editing, it rejects any order whose `cboEstado` value, parsed as an int, differs from the active state of `clsInfoOrdenAgricola.Estados`. When saving, it builds each `clsInfoOrdenAgricolaDetalle` with the active detail state. It builds each `clsInfoSolicitudDetalle` with the approved request state. All four references use member names the info enums apparently no longer expose. Other forms are being moved at the same time: marcas to `Todas` and `Tipos.Normal`, cheques to `Tipos.Cheque`, planillas to `Activa`, and articulos to `ProductoTerminado`. So this is a project-wide rename, and the fix here is just to point at the new names.

I could add obsolete aliases with the old names to the enums instead. That would keep the spellings inconsistent, though, and the other forms are clearly being updated rather than shimmed. Renaming at the call sites is the consistent choice. I'll change `Todas` to `Todos`, `Activa` to `Activo` on both the order and detail enums, and `Aprobada` to `Aprobado`.

The risky spot is the edit guard. It compares a raw integer from the combo against `(int)clsInfoOrdenAgricola.Estados.Activo`. If the rename also changed the underlying numeric value, active orders would be refused or inactive ones accepted. The combo's value list and the stored state codes probably still use the old numbers, but I need to check that `Activo` has the same value `Activa` had. The same question applies to `Todos`, since the data layer may map "all" to a sentinel value, and to the states persisted on insert.

Other references to these enums elsewhere in the project still need a look, because not every file is touched here and the build has to pass everywhere. A test should confirm the project compiles. It should also show that an order in a non-active state is still blocked from modification with the "Sólo las Ordenes Activas pueden ser modificadas." message, and that an active one is accepted. Finally, it should check that a saved detail line is stored as active and a generated request line as approved.